The A.I.VOICE save routine can wait forever after a save. The loop that waits for the save dialog to close keeps looking at the windows that existed when the wait began, so it may never see the dialog go away. It should notice the close and return.

Right now the code captures `children` once, before the `for (;;)` loop. It takes the first element with class name "Window" among `aiVW` itself and its descendants, then collects every "Window" element in that element and under it. Each pass then walks that same collection and sets `flag` based on what it finds. The collection is a fixed snapshot, so a save dialog that has already closed stays in the list. The code only re-reads properties such as the name on those stale elements. That can keep `flag` true, or throw, instead of showing that the dialog is gone.

The fix is to move the `FindAll` inside the loop so each pass queries the live tree. I'm keeping the `FindFirst`/`FindAll` chain as it is. `FindFirst` could return null if the outer window briefly disappears, and that probably needs a look. The GynoidTalk saver gets the same per-pass query. A test should confirm the loop exits once the save dialog closes.